Each time the LD tool action runs on an IED, the handler for the configuration data server's resync-controls event gets registered again, so repeated runs pile up duplicate handlers and one resync fires the handler several times. It should run exactly once per resync, however often the action is used.

Right now the action fetches the ConfigurationDataServer service from the kernel and attaches cds_CDSResyncControlsEvent to CDSResyncControlsEvent with +=. Nothing detaches it in between, so every run adds another delegate to the same dispatcher. A later resync then calls cds_CDSResyncControlsEvent once for every earlier run, repeating its work. I could track a "subscribed" flag or move the subscription to a one-time init. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first run is fine, and later runs end with a single subscription. This holds as long as cds_CDSResyncControlsEvent is an instance method on the same object, because delegate equality matches target and method. If a new action instance is made per run, older instances' handlers would stay attached, and that probably needs a look.

A test should run the action twice against one kernel, raise a resync, and check that the handler runs only once.